The ped context class and its pose, idle-animation and effect-stopping routines are private to the behavior script, so other code in the same assembly (including tests) cannot drive or check them directly. Expose them within the assembly without making them public. Also, the pose update builds its lift from a generic vector-factory handler instead of the up vector that other raised effects use. The lift, and the force derived from its length, should be based on the up direction so a ped is pushed straight up.

PedContext is declared Partial Private inside PedBehaviorScript, and UpdatePose, PlayIdleAnimations and StopEffects are Private Subs marked NoInlining. Nothing outside the script class can call them. I want them Friend, so code and tests in the assembly can reach them while the public surface stays the same. Because PedContext is split across several partial files, I have to change the Private modifier on every part to Friend. Leaving a mismatched part would probably be a compile error, or at least confusing. That means updating the other partial declarations as well, such as the state-machine part and the one with IdleBehavior, along with any members those parts need exposed, like RunStateMachine2.

In UpdatePose, lift is VectorFactory.Create(VectorFactory.CreateHandler), scaled by MathUtil.Compute(BaseHeight, Scale2 * _amplitude, ...). The explosion offsets in the state machine raise points with VectorFactory.Create(VectorFactory.UpVector). For a lift, an explicit up vector is what the intent calls for, so I am switching to UpVector and leaving the scale and the 1.05 factor alone. ForceApplier2 still receives the lift's length times 1.05, so a length of 10 gives 10.5, as the comment says. I am not touching the IdleBehavior push that still uses CreateHandler. Its comment describes it as VectorFactory.Create(), and whether it should also point up needs a separate look.

Tests should do three things. First, call UpdatePose and check that the lift points straight up and that the applied force is 1.05 times its length. Second, confirm that PlayIdleAnimations returns early when Attempts is not greater than 0. Third, check that StopEffects can be called twice without effect the second time, and that it still stops one effect when the other is absent, as its comment states.